Opening a saved CH4 log on a PC whose regional settings use a decimal comma, such as German, reads the values wrong. The log files always use a decimal point, for example "1.5". Because the timestamps are already parsed in the invariant culture, the values should be parsed the same way. A log should load with identical numbers regardless of the Windows locale, and a test should cover the decimal-comma case.

The log loader in the CH4 view models parses each record's timestamp with DateTime.ParseExact in the invariant culture. The value beside it goes through a bare float.Parse(valueString), which uses the current culture. The writer emits a decimal point. Under de-DE the point is a group separator, so "1.5" probably parses as 15 instead of failing, and the chart silently shows wrong numbers. The timestamp comment already says the invariant culture is the contract for this format. The smallest consistent fix is to pass CultureInfo.InvariantCulture to float.Parse as well, and to widen the comment to say values are read in that culture too. Normalizing commas by hand or trying several cultures would only blur a file format that is fixed.

For the test, I give the WriteLog helper an optional first-value argument that defaults to "1", so existing callers and their expected means don't change. In the existing test I then switch CultureInfo.CurrentCulture to de-DE. I build a LoggedDataViewModel from a log whose first value is "1.5" and assert that DataSeriesCH4.YValues[0] is 1.5f. The culture is restored in a finally block so a failure can't leak the German culture into other tests. Whole-number values like the existing ones would pass either way, which is why the fractional value matters.